Two problems turn up when bills are transferred. In the stock-count (PD) and promotion (PM) loops, a bill can be marked as used even when writing its detail commands to the database fails, so a failed transfer looks finished and is never retried. In the PD path this happens even when the detail step itself fails. Separately, looking up an item's class, brand or counter throws when the item number has no matching row. Bills should be flagged only after a successful write, and a missing item should yield an empty string.

In the PD branch, after TransPDDetail returns true, the code calls BillDal.CommitListCom(listCom) and ignores its result. Then, outside that if, it always calls BillAccessBll.UpdateBuseFlag(cbill, nsubtype). So the bill is flagged whether the detail step failed or the commit failed. The PM branch is slightly better: UpdateBuseFlag sits inside the TransPmDetail check, but it still runs no matter what CommitListCom returns. Both paths lose bills whose commit failed, because the flag probably keeps them from being picked up again. I'll make UpdateBuseFlag depend on the commit succeeding in both branches, so it runs only when the detail step and CommitListCom both succeed. This relies on CommitListCom returning a bool that means success, which the current code does not use. I still need to confirm that it returns false on failure and does not throw. A test should check that the flag stays unset when the detail step fails and when the commit returns false, and that it is set when both succeed.

getItemCls, getItemBrand and getItemCounter call ToString() directly on the result of Gfunc.db.GetSingle. When no row matches, GetSingle probably returns null, so the call throws a NullReferenceException. The comment currently only says GetSingle's result is turned straight into a string for a missing row, and I'll update it to say an empty string comes back. Convert.ToString on a null object returns an empty string, and it is the smallest fix. An explicit null check at each call site would add noise for no benefit.

One edge case is a database NULL value, which may come back as DBNull. Convert.ToString turns that into an empty string as well. Tests should cover an unknown item number and a normal lookup for each of the three getters.